When the inventory window opens, nothing is set up. The title bar does not show the program and company name. The warehouse code and description lists are empty. The four item group-field lists have no values and their labels lack the configured names. An inventory that another window asks to open, from the inventory list or from an item's movements, is not shown. A fresh opening does not propose a new inventory either. The window should open ready to use, like the other editors: titled, with its lists filled, showing the requested inventory or else a new numbered one.

The inventory form has event handlers for its controls but nothing that runs when it loads. Whoever opens it finds blank combos and a generic title. The opener's request is also ignored: F_ElencoInventari and F_MovimentiArticolo probably put the wanted inventory index in g_IndiceInventario, and no code reads it. Other forms such as F_Documenti build their title and initial state in a Load handler, so the fix is to give F_Inventario one that follows the same pattern.

For the title I use the same shape as F_Documenti. "Sollerix    -    Inventario" comes first. For Access I append the company as the database file name without extension, and for SQLServerLocale the local database name, in quotes. The form icon is set only when g_IconaFormImposta is true. The grid gets Arial 9 in black.

The warehouse combos need care. CodiceMagazzino and Magazzino must stay index-aligned, so I fill both from VMagazzini in one loop over positions 1 to 99, stopping at the first empty code. F_Magazzino fills a similar pair but adds "Tutti". That makes no sense here, because an inventory always belongs to exactly one warehouse, so I leave it out. If the table holds no warehouses at all, I still add the current g_CodiceMagazzino and g_DescrizioneMagazzino so the combos are never empty. Either way both texts are then set to the current warehouse.

The four group fields are loaded the way F_MovimentiMagazzino.CaricaCampo1 does it: the distinct non-empty values of the column in TabellaArticoli, grouped and ordered. I write one routine that takes the combo and the column name and call it four times, rather than keeping four near-copies. It keeps whatever text the combo already holds across the clear, because the same routine can be reused for a reload while the user has something typed. Like its model it runs under On Error Resume Next, so a missing column or a closed connection leaves the combo empty instead of stopping the form. The labels take g_NomeCampo1Articolo through g_NomeCampo4Articolo.

Then the form decides what to show. If g_IndiceInventario is non-zero, I clear the fields, put the index in Indice, load that inventory, and reset the global to 0. Resetting matters: without it, the next plain opening would reload the same inventory instead of proposing a new one. Otherwise I clear the fields, propose the next inventory number and refresh the grid. Last, Modificato is set to False. Filling combos and text probably fires change handlers that mark the form dirty, and a freshly opened form must not ask to save. PulisciCampi, CaricaInventario, ProponiNumeroInventario and AggiornaGriglia are called as they stand. Their behaviour when called this early, especially whether any of them expects the combos already filled, still needs a look.

A test should check several things:
- The title text for both database types.
- The two warehouse combos have the same count with matching codes and descriptions at each index, and neither has a "Tutti" entry.
- An empty VMagazzini leaves exactly the current warehouse in each combo.
- Opening with g_IndiceInventario set shows that inventory and leaves the global at 0.
- Opening without it shows a proposed number.
- Modificato is False once loading ends.